When two of the app's launch paths hit an unexpected exception, they log FATAL and then leave the process running with no failure exit code. Asking for the version shows nothing at all. Failures should end the program with an internal-error exit code, and the version request should display the program's version and then exit.

Today the catch blocks in the two launch methods before LaunchVersionWindow only call Log.FATAL. After that, control returns, and the process probably keeps running with nothing on screen. It also leaves Environment.ExitCode unset, so a calling process cannot tell that anything went wrong. LaunchVersionWindow logs START and END and does nothing between them. A version request therefore shows nothing and may never exit. I'll set Environment.ExitCode to ExtensionExitCode.INTERNAL_ERROR in both catch blocks and call Shutdown. I prefer this to rethrowing, which would skip the code path that writes the exit code. For the version, there is no printer queue at that point, so only the program's own assembly version is known. I'll show that in a MessageBox and then call Shutdown.

Alongside this, the dialog model needs _result reset to SPDStatusCode.SUCCESS after the language fallback. The language result should only choose the fallback and should not become the dialog's outcome. Tests should check that an exception in either launch path ends with the INTERNAL_ERROR exit code and the app shutting down. They should also check that the version path shows the assembly version and exits.